The logon "user experience" levels are bare numbers, 0, 25, 50 and 75, repeated in several places: the logon status view model's default maximum level, the switch that picks the label text, the switch that sets the remember flags, the Windows Domain logon setup and the helper that turns remember flags into a level. Nothing ties these copies together, so a reader has to guess what each number means, and a typo or a changed step would go unnoticed. The levels should have names. Every stored value, label and saved credential flag must stay exactly as it is now.

Today the view model switches on (int)_userExperienceValue against the literals 0, 25, 50 and 75 to set UserExperienceTxt. A second switch on UserExperienceValue sets RememberUserName and RememberPassword for 0, 25 and 50. The constructor's maxSecurityLevel defaults to 50. Elsewhere, the Windows Domain setup passes 75 as the maximum and assigns the same four numbers from the clientConfig flags, and a helper maps the two remember flags back to 50, 25 or 0. The meaning of each number lives only in comments, so the copies can drift apart.

I will add a UserExperience enum with RememberNothing, RememberUserName, RememberBoth and AutoLogin, and write (int)UserExperience.X wherever a literal appears. I keep the int-based API and cast at each use, rather than changing the property and parameter types to the enum. The value comes from a slider-like double that is truncated to int, so values between the steps have to keep falling through the switch unmatched. A cast enum member is still a constant, so it stays valid as a case label. The second switch still has no AutoLogin case, and I leave that as it is. This work only gives the numbers names.

The enum members must keep the exact values 0, 25, 50 and 75, because these ints are compared and probably stored as they are. Any caller that still passes a raw number needs a look too. A test should check the four underlying values, the label text for each level, the remember flags set for each level, and that the helper maps password-without-username to RememberNothing.